Element types, gain display modes and the source of the active data set are all handled as bare integers, so code that checks them is hard to read and easy to get wrong. I want named values for each, keeping today's numeric codes so existing designs and saved data still behave the same.

Right now an element's kind lives in Element.Typ as a plain integer, compared against flag constants such as Element.CS_FLAG or against literals. The gain setting and the "default vs. from file" data-set choice are probably plain ints too. The new tuning controls for line and RLC elements will need to branch on element kind, and without names that means more magic numbers. I'll add three enums next to the plot-selection enum that ends with SplotS22: ElementC, Gain and DataSetInUse.

ElementC gets explicit values (CSerie = 2 up to LineParallelShort = 30) rather than automatic numbering. Typ stays an int, and these codes probably appear in saved designs, so the numbering and its gaps must stay as they are. I still need to check that each value matches the Element flag constants, such as whether CS_FLAG is 2. Casting an unlisted Typ gives an unnamed value, so any switch needs a default branch. A test should pin each ElementC value to its Element constant, and Gain.Non and DataSetInUse.Default to 0.